In the story, when the player is asked to trace a symbol, its memo should blink to draw the eye. Once that symbol is traced, its memo should be hidden. When the next symbol is asked, that memo should blink in turn, and the first memo should show again. The story test should check this, so the guidance cannot quietly stop working.

The story test drives the first lines through the farm question with Trace and TapUntil. It checks the dialogue text and Step, but says nothing about the memos MemoMutisme_1 and MemoMutisme_2. I want the test to check what the player sees. I'll add a small helper that records a memo's activeSelf, waits 0.6 seconds with Host.Wait, and asserts the state has flipped. This is a coarse blink check: it passes if the memo toggles an odd number of times in that window. I still need to look at how the story scripts drive the memo to be sure 0.6 seconds fits their rhythm.

Both memos are fetched with Engine.FindAny, because one of them may be inactive at the time. While the farm symbol is asked, memo1 should blink. After the square is traced correctly and 0.6 seconds pass, memo1 should be inactive and must not start blinking again. When the second symbol is asked, memo2 should blink and memo1 should be active again. Any game code that does not yet behave this way will need changing alongside the test.